The Modbus driver no longer lines up with the shared configuration enums. The conversion helper still switches on old `ModbusType` and `ModbusMemorySpace` member names such as `Boolean`, `SignedShort`, `SinglePrecision`, `SignedShortBriletroInverted`, `Coils` and `DiscreteInputs`. Other driver classes use yet other spellings, like `Binary`, `Uint8` or `Real32`. The driver should use the enums' current names everywhere, so it builds against the configuration library and reads as one vocabulary. Decoding behaviour must stay exactly as it is, for both the register path and the coil/discrete path.

The helper has two `GetConvertedValue` overloads. One takes `ushort` registers and one takes a `bool` bit array. Each switches on `modbusDataEntity.SourceType` and decodes the raw data into a float, applying range mapping when `RangeEnabled` is set. A third method maps a `ModbusMemorySpace` to the NModbus `ModbusDataType`. Today these switches use names such as `ModbusType.Boolean`, `UnsignedByte`, `SignedLong`, `DoublePrecision`, `SignedShortBriletroInverted`, `ModbusMemorySpace.Coils` and `DiscreteInputs`. The sibling classes spell the same concepts differently again: the snapshot reader has `Binary`, `Uint8`, `Int8` and `Real32`, and the states updater has `Coil`, `Input` and `HoldingRegister`. Probably none of these match what the enums now declare, so the driver fails to compile against them.

The cause is naming drift, not a logic fault. The target vocabulary follows the .NET primitive names: `Bit`, `Byte`, `SByte`, `Int16`, `UInt16`, `Int32`, `UInt32`, `Int64`, `UInt64`, `Single` and `Double`. The special inverted short becomes `Int16ForCpumMpc4`, and the memory spaces become `CoilDiscretes`, `InputDiscretes`, `HoldingRegisters` and `InputRegisters`. I will rename each case label to its counterpart and touch nothing inside the case bodies. The mapping has to be one-to-one. `Boolean` goes to `Bit`, `UnsignedByte` to `Byte` and `SignedByte` to `SByte`. `SinglePrecision` goes to `Single` and `DoublePrecision` to `Double`, and the same pattern holds for the integer widths.

I could instead add alias members to the enums, or keep compatibility constants, so both spellings keep compiling. I don't want that. It would preserve the confusion this work is meant to end, and a switch could then handle one alias and silently miss the other. A single set of names, used identically in the helper, the snapshot reader, the group updater and the states updater, is easier to review.

While I'm here, I'll drop the imports of `ch.AlraBex.Lantaria.Common.Configuration.Oids` and `LantariaCommon`. Nothing in this helper seems to need them any more, though the compiler will confirm that.

The edge cases all sit in the case bodies, and they must survive untouched. On the register path, the byte cases mask `rawData[0] & 0x00FF`, and any nonzero register counts as true for `Bit`. `Double` is narrowed to float before scaling. `Int16ForCpumMpc4` copies bit 15 into bit 14 of the caller's array in place. On the bit path, that same case sets `rawData[14] = rawData[15]`, which needs at least 16 entries. The memory-space mapper's `default` still throws `ArgumentOutOfRangeException`. One thing I need to check in the enum definitions is whether configuration is persisted by member name. If it is, stored configurations may need migrating, and that is outside this file.

Other places have to move together. The snapshot reader, the group updater (which now calls `Helper.GetConvertedValue` and `Helper.GetSlaveExceptionCodeDetails` through a fully qualified path) and the states updater all need the same renames. Any other switch on these enums in the solution should be searched for, so no stray old name survives.

Tests should pin down behaviour rather than names. For every `ModbusType` member, both overloads should give the same float as before for a known input, with and without range mapping and with byte and pair swaps. `Int16ForCpumMpc4` should turn 0x8001 into 0xC001 and 0x4001 into 0x0001, and the caller's array should be changed. The memory-space mapping should send `CoilDiscretes` to `Coil`, `InputDiscretes` to `Input` and `InputRegisters` to `InputRegister`, and an undefined value should still throw.